When an illustration is posted to Twitter, the player gets 6 gems because the unclaimed Facebook reward is paid as well. A Twitter post should pay only its own 3 gems. Facebook's 3 should come only from an actual Facebook share, so rewards match what was shared.

SNSReward runs after any successful post. It checks two keys on their own, "Facebook" and "Twitter_Illust" for mImgName. For each one not yet recorded in UserInfoManager it adds 3 gems and marks it saved. So a first Twitter post also claims the Facebook reward. The fix is to guard the Facebook branch with mFacebook, the flag saying a Facebook share was chosen. I am not splitting the reward into per-network callbacks, because the existing flag already tells the two cases apart. Twitter_Illust still pays once. I will update the doc comment to match.

In the same path, the post takes Image.texture directly and that texture is later destroyed. That destroys the sprite's own texture, which belongs to the asset bundle. I will post an Instantiate'd copy instead. The test should pin a Twitter post to "3" on Label_Gold and 3 in the gem pref, with the Twitter_Illust key set to "1".